Tidy up a few spots in the Game class that don't follow the project's naming conventions or that carry needless temporaries. The season-change banner routine keeps the instantiated view in a variable named just `x`, which is hard to read next to the surrounding `t`-prefixed locals. The game-data save routine and the Facebook share routine each copy a value into a throwaway local only to pass it straight on. The goal is cleaner, more consistent code with exactly the same runtime behaviour: same sounds, positions, fades, destroy timing, saved JSON and posted form fields.

The season banner method instantiates `seasonChangeVIewPrefab`, casts it to `SeasonChangeView`, and stores it in `x`. It then parents it to the main camera, zeroes its local XY, calls `displaySeason(pSeason)`, fades it in over one second, fades it out after a 6.0 delay, and destroys it at 7 seconds. Elsewhere in the file, locals use a `t` prefix (`tJsonNode`, `tFile`), so `x` is the odd one out. I'll rename it to `tSeasonChangeView` everywhere it appears in that method. I'll leave the prefab field's unusual casing ("VIew") alone, because renaming a serialized field could break the inspector reference it probably relies on.

In the save routine, `tFile` only holds `tJsonNode.ToString()` for the single call to `PlayerInfo.Instance.setGameData`. Passing the expression directly gives the same string and removes a line. The same goes for the share routine: `message` is just an alias of `pText` and feeds `wwwForm.AddField("message", ...)` once. I'll pass `pText` directly. The "link" and "image" fields stay as they are. I'm deliberately not touching the comments, including the French one about animation timing, or the hard-coded 6 and 7 second values, since hideRecap's village delay depends on them.

None of this changes semantics. There are no side effects between the removed assignments and their uses, and evaluation order is unchanged. I need to confirm that no other code in the method refers to `x`, `tFile` or `message` before deleting them. The compiler will catch any I miss. There isn't a natural unit test here. A manual check that the banner still appears, fades, and disappears, and that saving and sharing still work, is enough.